The "How to use" video page builds its address from the image URL constant and does not honour the WEB_URL setting that the other web pages follow. The video should come from the WEB_URL host when it is set and from the app's usual host otherwise, so tests and alternative environments can redirect it.

Right now VideoPage sets its Webview.Source to ServiceConfiguration.Constants.ImageUrl plus "dornetor/home/HowToVideoToolRegister". The help page already points at the WEB_URL host, as the existing test asserts with TestServer.Url. The video page, though, is tied to whatever ImageUrl resolves to, which is probably not driven by WEB_URL. I don't want to repoint ImageUrl itself, because images may legitimately come from elsewhere. Instead I'll add a separate VideoHostUrl next to VehicleDataUrl, using the same FromEnvironment("WEB_URL") pattern with the usual host as the fallback, and have VideoPage use it.

In the help page test I'll cover the fallback. I'll clear WEB_URL, open the menu and tap Howtouse, then check that the web view targets the default host with the HowToVideoToolRegister path. The variable has to be restored to TestServer.Url in a finally block, so a failure in this test cannot break the tests after it. The WEB_URL-set case for the video page probably deserves its own check later.